The MIME decoding helpers in the Pop3 namespace carry clutter that makes them hard to read. One match evaluator has a numbered, unclear name that does not say what it decodes. The charset setup declares a local `Encoding enc` in both branches that is never used. Both base64 paths store the decoded string in a temporary only to return it. I want this tidied without changing any decoding behaviour, so the next person who touches the code can follow it.

Today the charset setup assigns the static `s_enc` from `System.Text.Encoding.GetEncoding`, either with the given charset or with the "ISO-8859-2" default. Right after that, each branch calls `GetEncoding` a second time into a local `enc` that nothing reads. That is a wasted lookup and a misleading hint that a second encoding matters. I drop both locals and keep the `s_enc` assignments exactly as they are. The evaluator passed to `objRegExp.Replace` is called `matchEvaluatorMIMEEnc2Str2`. Its numeric suffix says nothing, and it reads like a variant of the MIME-word evaluator. I rename it to `matchEvaluatorHexEnc2Str` for what it handles. It is private and static, so the only things to update are its declaration, that one `MatchEvaluator` construction and the region label. Its comment about text with two apostrophes but no charset stays as it is. Before committing, I want a quick search of the project to confirm nothing else refers to the old name.

In both base64 branches, `dststr` only holds `s_enc.GetString(bytes,0,bytes.Length)` for one line. Returning the call directly is equivalent. I am deliberately not merging the duplicated base64 logic or reworking the shared static `s_enc`. That would be a behavioural refactor, and this task is meant to be cosmetic. A test should pin down that base64- and hex-encoded inputs, with an explicit charset and with none (falling back to ISO-8859-2), decode to the same strings as before. It should also check that input the regex does not match comes back unchanged.